The build-time logger only accepts an activity name that is already a finished string. So every caller that wants a name with a value in it, such as an assembly or a key, has to format it themselves first. We want to open a named activity from a format string and one or two arguments, formatted the same way everywhere regardless of the machine's culture.

Today the logger has Activity(string name), which wraps the name in an ActivityScope and returns it as an IDisposable. Callers that build a descriptive name must call string.Format themselves. It is easy to forget CultureInfo.InvariantCulture there, and then log names depend on the build machine's locale. I'll add generic overloads for one and two arguments that format with the invariant culture and delegate to the existing Activity(string). Making them generic rather than taking object arrays means no params array is allocated at each call site. I'm not adding a version that skips formatting when logging is off. The single-string Activity always creates a scope, and these overloads keep that behaviour.

The file needs a using for System.Globalization if it lacks one. The second overload should get its own doc comment. A test should check that a format such as "{0} {1}" with a double or a date produces the same name as the invariant-culture string under a non-English current culture. It should also check that disposing the returned scope ends the activity just as the plain overload does.